Closing the UDP client fails. The pending receive completes with ObjectDisposedException, and the finally block then tries to start a new receive on the closed client. That attempt can throw as well. Closing should stop the receive loop quietly, without leaking exceptions from the callback.

Today onRead calls EndReceive and passes the bytes to OnRead. Its finally block always calls initRead, which calls cl.BeginReceive again, so one receive is always pending. When the client is closed, that pending receive ends with ObjectDisposedException from EndReceive. Nothing catches it, and the finally block then calls BeginReceive on a disposed client, which probably throws again on a thread-pool callback.

I'll catch ObjectDisposedException in onRead and treat it as the normal end of receiving. I'll also have initRead check cl.Client and issue BeginReceive only when it is not null, since closing releases the socket. I'm keeping the "always reissue" finally so that an exception from an OnRead handler still doesn't kill the loop, and I'm not adding a separate closed flag. A race remains if Close runs between the null check and BeginReceive; that probably needs a look. A test should close the client while a receive is pending and check that no exception escapes and that no new receive starts. Other exceptions should still lead to a reissued receive.